In the supplier management screen, cancelling the confirmation after clicking enable or disable still flips the supplier's status on the client. Clicking the button again then asks the wrong question: after cancelling a disable, the next click asks to enable. Cancelling should leave the supplier exactly as it was. Two related faults also need fixing: supplier-id deduplication wrongly treats ids like 1 and 12 as the same, and the form keeps a supplier-update notice subscription after it closes.

The toggle handler sets supplierEntity.status to 1 or 0 before calling Question, and only the Enable/Disable call and SystemNoticeEvent.NoticeSupplierUpdate sit inside the OK branch. So a Cancel leaves the in-memory entity flipped. The caption logic in dgvSupplierList_CellClick and the next status check both read that field, so the following click asks "是否确认启用？" for a supplier that is still enabled. The smallest fix is to move each status assignment inside its OK branch. I'm not adding rollback code, because nothing should change until the user confirms. A test should add an enabled supplier, search for it, select the row, cancel the disable twice, and assert both times that the only message was "是否确认停用？".

Two other problems in the same file need fixing too. The id-collecting loops, which appear twice, use id.Contains(tag.supplier_id.ToString()) on a comma-terminated string. That substring match wrongly skips 2 once 12 is present. I'll wrap both sides in commas by prefixing the accumulated string with ",", so that only whole tokens match. This works because every appended id ends with ",". Also, FormClosed only detaches LoadPermission. The handler SystemNoticeEvent_NoticeSupplierUpdateEvent is subscribed elsewhere in this form, so it should be unsubscribed there too. Otherwise the closed form stays referenced by the static event and is still called on later notices.